The game launcher's manifest sync and options handling carry leftover noise: null-forgiving operators the compiler no longer needs, an exclude list built from a separately dereferenced launcher entry when the launcher info is already at hand, and clumsy list construction (creating an empty list then adding to it, or turning an empty array into a list). The code should build cleanly under nullable analysis and the IDE's style suggestions, and read plainly, with no change to what gets synced, excluded or written to the options file.

In the manifest sync path, `alg` falls back to "sha1" when `manifest.HashAlgorithm` is null or empty, so flow analysis already treats the other branch as non-null and the `!` adds nothing. `new Uri(f.Url!)` sits in the `Select` lambda, which the earlier `Where` null check does not reach. So dropping the `!` there only stays warning-free if `Url` is non-nullable on the manifest file model. That probably changes alongside this, and I still need to confirm it. The excludes call dereferences `detail.Launcher!` even though `info` is in scope and is probably that same launcher object. Passing `info` removes the forced dereference. I need to check that `info` really comes from `detail.Launcher` and that `BuildExcludes` takes the same type, so the excludes stay identical.

In the options-file code, when `ReadOptionList` finds no "resourcePacks" entry, the list is created empty and then "vanilla" is added. A collection expression holding "vanilla" says the same thing in one step. The reader's fallback, which covers a null deserialization result and a `JsonException`, builds an empty list by converting `Array.Empty<string>()`. An empty collection expression targeting `List<string>` gives the same result more directly.

For edge cases, the list must still be mutable, because our pack is moved to the end afterwards. A collection expression that targets `List<string>` produces a real list, so that holds. I'll leave the "sha1" default and the per-file checksum logic as they are. For tests, I'd pin three things: a manifest with no hash algorithm still yields sha1 checksums, a missing resourcePacks value ends up as vanilla followed by our pack, and the exclude set matches the launcher's configured excludes.